The chart's palette code uses several different names for the same kinds of palette item, such as Color, color, PaletteColor, item and DataColorMap. It also picks its fallback colours from a named palette that is not the library's default. The code should consistently use the two item kinds PaletteItemType actually defines, Index and Data. With no palette given, the fallback colours should come from the standard default palette.

Today the palette-resolving class marks hasColor when an item's type is PaletteItemType.Color. getDefaultPaletteItemList builds its fallback items from PaletteName.GrapeCity and tags each one Color. filterPaletteItemOption returns false for Color inputs. For other inputs it looks for DataColorMap items whose data matches by _DataValueTypeEqualityComparer. The option builders and JSON converters spell the same kinds in other ways: lowercase color and item, PaletteColor. These probably don't all resolve against the enum, so I'll use Index for plain colour slots and Data for data-keyed entries everywhere. I'll keep the separate alias names out.

For the default list I won't hard-code a palette name. An empty palette string already stands for the first Palette member, Standard. So PaletteColorUtility gets a constant derived from that member with nameof, and this class reads it. That way the fallback can't drift from the enum. Several files also have using directives for the Drawing, Linq or Style namespaces that need a look, and some need Options or TypeScript imports. A test should check that the default list yields Index items with the Standard colours. It should also check that Index inputs are never filtered, and that Data inputs are matched by data equality.